Several places in the measurement and softpanel code cast values to the type they already have: marker positions and amplitude in the spectral flatness marker readout, loop indices in PvT, and an already-typed limit parameter. These casts add noise and hide intent. Remove them without changing behaviour or displayed text.

In the spectral flatness marker update, `adjustedX` and `yPosition` are cast to double before going into the graph marker's `X` and `Y`, and `amplitude` is cast to double before `ToString("F5")`. These values are probably already double, so the casts do nothing. The same pattern shows up elsewhere: `(int)markerNum` on an int loop variable in PvT, and `(IIntParameter)selectedLimit` on a variable already typed `IIntParameter`. I am dropping the casts rather than rewriting the surrounding logic, because the aim is readability only.

The edge case is a cast that really converts. If `amplitude` were a float, removing the cast would change what `ToString("F5")` prints, so I need to check the declarations first. The readout must still show something like "-0.12346 dB", and the title must still be `markerTypeString` + carrier + " Carr". A quick check is that the marker readout text and the marker positions come out identical to before.